The circular-positioning and slider code in this UI class is harder to read than it needs to be. The field holding the computed point on the circle is called `_testVector3`, which sounds like leftover test scaffolding rather than working state. A local called `newYheight` actually holds half the width difference between the background and the fill. Several methods build a temporary only to return it on the next line. I want the names to say what the values are and the trivial temporaries gone, with behaviour exactly as it is today.

The positioning logic works out a point on a circle with `GetPositionOnCircle`. It stores that point in the private field `_testVector3`, then uses the point's x and y to build two tangent points. Those tangent points go to `FindLineCircleIntersections`, and the final local Y also comes from the stored point. So the field is real working state, the anchor point on the rim. A name with "test" in it suggests it could be deleted, and that misleads anyone reading the tangent maths. I want to rename it to `_pointOnCircle` everywhere it is used, including the comment that says it stays zero when no UISprite child exists.

I could turn the field into a local, but I am keeping it a field. Because it persists, a call where `debugSprite` is null reuses whatever the last call stored, and only a fresh instance sees zero. Making it a local would change what happens in that branch, and this cleanup should change no behaviour. Since the field is private, every reference should be in this class. I still need to search the whole class for uses beyond the positioning method, and check that nothing refers to the member by name through serialization or reflection, before I rename it.

In the sphere-bar branch of the settings code, `newYheight` is `(_background.localScale.x - _filling.localScale.x) / 2`. That is a horizontal quantity, and it is subtracted from the X of the child's local position, so the name points the reader at the wrong axis. The comment above it already describes it as half the width difference, so `halfWidthDifference` fits the comment and the maths.

The remaining edits are mechanical. The angle helper assigns the law-of-cosines result to `degreeToUse` and returns it right away. `FindLineCircleIntersections` does the same thing in each of its three branches: the NaN vector when `A <= 0.0000001` or `det < 0`, the single root when `det == 0`, and the `-B + sqrt(det)` root otherwise. `UpdateAutoIncreasePctForSeconds` copies its argument into `tempValue` before dividing by 100. I will return the expressions directly and divide the parameter directly. The expressions, conditions and the order of evaluation stay identical.

I am keeping the known edge cases as they are. A non-intersecting edge line still yields NaN, which then flows into `newLocalPosX`. A zero-length side in the angle helper still divides by zero. The `det == 0` exact comparison stays as it is. Each of these deserves its own change with its own review, and folding them into a rename would hide a behaviour change inside what should be a no-op. The comments that describe these cases stay where they are.

A test should pin down that nothing moves. For `FindLineCircleIntersections`, the documented example should still give the hit (1,0): the line from (0,0) to (1,0) against a unit circle at the origin. A line that misses the circle, and a degenerate line where both points are the same, should both still give NaN components. The angle helper should return the same degrees for a simple known triangle. After `UpdateAutoIncreasePctForSeconds`, `_sliderIncreaser` should equal the given percentage over 100 during the wait, then go back to `_pctIncreasePrSecond / 100`. Finally, the computed positions for a circular and a sphere bar should be compared with the values from before the cleanup.